The engine's comments still cite internal planning documents by section and version, which mean nothing to anyone reading the code now. One comment also misstates which source files get re-encoded before PDF writing. The long note shown when the Korean TTF is missing is written out inline in the engine, away from the font lookup it describes. I want the comments to be self-contained and accurate. The missing-font explanation should live with the font code, and users should see the same guidance as today.

Right now the engine's summary, the request class's summary, and the judgement-JSON comment all carry references like "계획서 §3.3 E5" and "방침 v0.7 1.4". These point at documents outside the code. I'll drop the references and keep the descriptions. The `CarrierFor` comment is more serious because it is wrong. It says only Raster sources are re-encoded. The condition actually returns `q.SourcePath` untouched, with `temp` null, whenever `Ocr2Pdf.KindOf` is anything other than `SourceKind.Unsupported`. So the comment should say that Unsupported sources are re-encoded and that PDF and JPEG pass straight through.

For the font note, the DocPdf path calls `KoreanFont.Find(q.TtfPath)` and, on null, sends a hardcoded sentence through `q.OnNote`. That sentence names the bundled font path, the assets script, `--ttf`, and `BIGOCR_TTF`. Those are all facts about how `KoreanFont` searches. If the search order or the bundle path changes, this sentence would silently go stale in a different class. I'd rather have `KoreanFont` expose the explanation itself and have the engine just forward it. The wording should stay the same, because users act on it. Any other place that reports a missing font could probably reuse it too, but I still need to check that.

Alongside this, I'm tidying names elsewhere: `bin` becomes `pageRead` in `PageLoop`, `l` becomes `dark` in `Pixels`, and fully qualified `System.Drawing.Imaging` names become short ones. The short names need the matching using directive, which I need to confirm. None of this should change behaviour. A test should confirm that a missing TTF still produces a note with the same text while the PDF is still written. A second test should confirm that `CarrierFor` returns the original path with null `temp` for PDF and JPEG inputs.